On the coin counter form, only the four cent spinners react when their value changes. For the eleven larger denominations, from the five hundred down to the twenty cent, changing the count does nothing to the picture next to the spinner. Their change handlers exist, but nothing reliably connects them to the spinners, so the form looks broken or inconsistent depending on which coin the user edits. Every denomination should update its picture the same way the cent spinners already do. The doc comment that describes how the spinners are wired should also be corrected.

The form has one small handler per denomination. OnFiveHundredChanged, OnTwoHundredChanged and the rest down to OnTwentyCentChanged each call UpdateSpinState with their spinner and picture pair, from SpinEdit01/PictureEdit01 through SpinEdit11/PictureEdit11. None of these eleven declarations has a Handles clause. The cent handlers, such as OnTenCentChanged, are declared with Handles TenCentSpin.EditValueChanged. The summary comment says exactly this, that only the four cent spinners are wired through Handles. Unless an AddHandler somewhere else subscribes the larger ones, their EditValueChanged events reach nobody, and the pictures stay stale.

The simplest fix, and the one the code already points to, is to use the same mechanism the cent handlers use. I will add Handles SpinEdit0x.EditValueChanged to each of the eleven methods. One style for all fifteen spinners is easier to read than Handles in some places and AddHandler in others. The binding also stays next to the method, so it is obvious which spinner each handler serves. A single shared handler that looks up the picture from the sender would also work, but it is a bigger restructuring than this problem needs. For the last two I write spinEdit10 and spinEdit11 in lower case. VB resolves names without regard to case, so they bind to SpinEdit10 and SpinEdit11. After that, the summary comment no longer needs the sentence saying the larger denominations carry no Handles clause, so I remove it.

Handles only compiles if the fields are declared WithEvents. The designer-side declarations of SpinEdit01 through SpinEdit11 still need a look to confirm that. I also need to search the constructor, the Load handler and InitializeComponent for any AddHandler that points at these methods. If one exists, adding Handles would make each handler run twice per change, so any such AddHandler has to go.

There is also a timing edge case. A Handles subscription is attached when the WithEvents field is assigned. If InitializeComponent sets EditValue on a spinner after creating it but before its PictureEdit is assigned, UpdateSpinState could run against a Nothing picture. The cent spinners probably already go through the same path without trouble, but I want to check the initialization order for the larger spinners too.

A test should set each of the eleven spinners to a new value and check that its own picture changes state, and that the other pictures do not. It should also count how many times UpdateSpinState runs for one value change and assert that it runs exactly once, which catches any leftover double wiring. The cent spinners should still behave as they do now.